The `getProcedure` method in BelleRia.Tools is hard to read. Its variables are called `set`, `set2`, `str2` and `str4`, and there are throwaway copies, so it is unclear what each collection holds. Please make the intent readable without changing what the method returns.

Right now `getProcedure` collects every bracketed token matching `\[(.*?)\]` into one HashSet and every single-quoted token matching `\'(.*?)\'` into a second one. It then replaces each bracketed token in `expression` with "1" and each quoted token with "2". The names `set`, `set2`, `match2`, `str2`, `str3` and `str4` say nothing about this. The loops also copy into locals like `oldValue` and `str4` that add nothing. I'll name the collections after what they hold, `fields` and `literals`. I'll use `match`, `field` and `literal` as loop variables, since reusing `match` is fine in sibling loops. The locals can go and Replace can be called directly.

Behaviour has to stay exactly the same. That means the same regexes, both sets built from the original expression before any replacement, and the same order: fields first, then literals. One quirk stays as it is. A literal containing brackets may already be changed by the field pass before its own replacement runs. A quick test should pin the current output for an expression that mixes brackets and quotes.